The attachments form repeats logic that other forms already have. It works out the attachments folder by reading Form7's local-disk checkbox and choosing between Label5 and TextBox1 itself. It builds its own Polish or English OK/Cancel prompt before deleting an attachment. It also assembles a process-flow row's caption by hand when stepping between operations. These copies can drift from the versions used elsewhere, for example in where documents and pictures are stored or in how a row is described. The form should use the application's single shared folder, prompt and caption logic, with unchanged behaviour for the user.

In this form, `KatalogZalacznikow` reads `Form7.CheckBox3`. When it is checked, the function returns `Label5` plus "\Attachments\" and the project name from `Form6.TextBox1`. Otherwise it uses `TextBox1` in place of `Label5`. That is the same choice Form3's `Korzen` makes for Docs and Images. I am moving that function onto `Main` so every form shares one definition of the project root. This form should then simply append "\Attachments\" and the project name to it. If the local or shared setting ever changes meaning, attachments then cannot end up in a different root from documents and pictures.

The delete branch in `DataGridView2_CellContentClick` checks `CheckBox12` and shows one of two message boxes. It exits unless the result is `DialogResult.OK`. Form5's `Tekst` and `Potwierdz` helpers are moving to `Main` as well, so this branch can call `Main.Potwierdz` with the Polish and English texts and titles. That helper returns True unless the result is Cancel, not only when it is OK. With `OKCancel` buttons, closing the dialog should also come back as Cancel. So I expect the behaviour to stay the same, but I will confirm that while testing. Once this is done, the `f7` local in that handler has nothing left to use and can go.

In the operation-stepping routine, the caption passed to `Main.LoadControls` joins cells 0 and 1 of Form3's `DataGridView1` with a space. Form3 already has `OpisWiersza(w)`, which it uses to match tree node text and to name the doc files. Using it here means the caption always matches what Form3 considers the row's description. I still need to check that `OpisWiersza` produces exactly that "cell0 cell1" string. Otherwise the loaded controls would be keyed differently from before.

Other callers have to move with this change. Form3's own `Korzen` callers for Images and Docs must switch to the `Main` versions. Form5's confirmation buttons must call `Main.Potwierdz`. In testing I want to cover several cases. Attachments must resolve to `Label5` with the checkbox on and to `TextBox1` with it off. Delete must be cancelled by Cancel or by closing the dialog, and go ahead on OK, in both languages. Stepping forward and back between operations must load the same controls as before.